Nothing checks that the dress draws in the dice shop build up luck over time, or that the luck pool opens once luck reaches 100. A regression here would go unnoticed. An automated check should cover the whole path: drawing, gathering luck, and the pool opening.

The shop and task tests already drive a returning GameSession with Seed and Run commands, and the next test there checks switching between the dress and partner dice tabs. None of them follows luck across repeated dress draws. The test comment describes the rule: the DiceInfo pools give 10 luck through item 5, now and then, until luck reaches the 100 that opens the luck pool. I don't want to copy that rule into the test. Instead, I seed the player's Gem to 18000, tap DressDiceUI, and keep calling DiceDress.ItemList[2].ToBuy until the GameInfo Luck cell reads "100".

Luck arrives only at random, so the number of draws varies. I cap the loop at 20 so it cannot run forever. I wait after each draw so the result can settle before the next one. After the loop I call DiceDress.ToCheck and assert that IsLuck is "True" and Luck is "100". I still need to confirm that 18000 gems and 20 draws are enough to reach 100 luck.